The text-point accessor on the marking inspection, GetTextPoint, now takes its X and Y coordinate arguments by reference instead of as pure outputs. The four places in this form that check text boxes against the orientation ROI still pass those arguments as outputs. As a result the project no longer builds, and the margin and centre-offset checks cannot run. These call sites need to match the accessor's current contract, the build needs to succeed again, and the checks must give the same results as before for every text in the template.

Right now there are four loops over MarkingInspect.NumTexts for the active template, SMIPK.Template[SMIPK.TemplateNo]. Each loop calls GetTextPoint twice per text. The call with -1, -1 fetches the top-left corner into OrgX and OrgY, and the call with 1, 1 fetches the bottom-right corner into EndX and EndY. Two of the loops compare the text box edges with the edges of m_VPIPK.ROIOrientation and work out DifferentOrg_X, DifferentOrg_Y, DifferentEnd_X and DifferentEnd_Y. The other two work out the text centre's offset from the ROI origin and compare it with SMIPK.m_DifferentX, and probably with the Y counterpart too. Every one of these calls passes the coordinates with the out modifier.

The accessor's parameters have become ref, so these calls no longer match. That is the whole cause. I don't have to guess why the signature changed, but it probably means the method now reads the incoming values or leaves them untouched in some cases. I should look at the method body to see what it does when it doesn't write them. That matters for the margin checks in this form.

The fix is to pass each of the four coordinate variables with ref at all eight call sites. I could add an out overload, or a wrapper that keeps the old shape. I'd rather not. Two ways to fetch the same point would hide the changed meaning from the callers, and these call sites are simple enough to update in place. The arguments keep their order, and so does the trailing direction pair (-1, -1 for the origin, 1, 1 for the end). The arithmetic after the calls does not need to change.

The ref modifier brings one requirement that out did not: the variables must be definitely assigned before the first call. Inside each loop they are assigned on later iterations. On the first pass, though, they need a value from their declaration. I still need to check where OrgX, OrgY, EndX and EndY are declared in each of these blocks. If they are declared without an initializer, I'll give them a neutral starting value, probably zero. If the accessor can leave them unchanged, there is a subtlety. A value carried over from the previous text, or the zero start, would flow into the margin and centre-offset maths and could make a text look like it is outside the ROI. I want to know whether the accessor always writes the values for valid indices from 0 to NumTexts - 1. Since the loop stays within that range, it probably does.

Other callers of GetTextPoint elsewhere in the project have the same problem and need the same update. A project-wide search for the method name should find them. I'll also check that nothing else in this form depends on the old out semantics, for example code that passes a field or property that ref would not accept.

For tests, I want a template with a known text box inside a known ROIOrientation. The four margin values should come out equal to the geometric distances. The centre-offset check should return the expected DifferentX, and DifferentY where there is one, against a set m_DifferentX. A template with several texts should show that each iteration uses that text's own corners and not values left from the previous text. A template with NumTexts equal to zero should skip the loops without error.